The generator method that builds an AST node class declaration is hard to read. It pushes values through throwaway locals: a string copy of the node key, a boolean holding the result of checking for node-reference properties, and a method object that is built under one name and then aliased to another. I want this tidied so the code reads directly. The emitted code must stay exactly the same, and future edits should be easier.

Right now the method copies `astNode.Key` into a local `s` whose only use is to construct the `CommentedTypeDeclaration`. It stores `astNode.Properties.Any(IsAstNodeReference)` in `flag` and uses it once, as the if condition. Inside that branch it builds a `CodeMemberMethod` called `codeMemberMethod`, sets its attributes, name and return type, and then assigns it to `method`, which the rest of the branch uses. None of these intermediates adds meaning, and the aliasing makes a reader wonder whether two objects are in play.

I'll pass the key inline, put the `Any` call directly in the condition, and create the method object as `method` from the start. I considered switching to an object initializer for the `CodeMemberMethod`, but plain assignments to a single variable keep the change small and leave the later `method.Comments.Add` and the rest untouched. The evaluation order stays the same. The key is still read once, and the `Any` check still runs once at the same point after `IsPartial` is set. The type references registered beforehand also don't change.

A sibling generator has the same pattern, a `states` local that is null-coalesced into a list and then copied to `lexicalStates`, so I'll collapse that one to assign `lexicalStates` directly as well. The test to pin down is output equivalence. Generated code for a node with AST-reference properties and for one without should match the current output exactly, including whether `OnGetChildren` is present, its modifiers and its return type.